When an article picture finishes loading asynchronously in showPicture, the callback reads the view's Context only at that moment. If the view has been detached or recycled by then, Context can be null or stale. The Picasso loads and the download callback then fail or misbehave. Pictures should load and cache reliably even when the callback fires late.

Right now showPicture subscribes to getArticlePicture with applySchedulers and reads the Context property inside the Subscribe lambda. It reads it in three places: for Picasso when the local file exists, for Picasso with the remote url, and for the PictureDownloadCallback. The lambda runs later, after the async lookup. By then the owning view may have been detached or reused, so Context is probably null or no longer the one the image belongs to. channelId is already captured before the subscription for the same reason.

I want to capture Context into a local right next to channelId. The lambda then closes over that value, so all three uses see the same context that existed when the call was made. This is simpler than adding null checks inside the callback, which would just skip loading. A test should show that the picture still loads and the download is still started even when the view's Context changes or becomes null before the subscription emits.